When a PMA is drawn in its actual shape, the routine cannot read its stiffener rows. It needs each row's distance along the web, the stiffener the row names, and whether the row is reversed. Without these, the PMA's graphics and output for a project's stiffeners cannot be produced.

This row class in Csrs.DataModelEntities.Model.Resources already exposes a row under one set of names for the grid's delete check: WebThickness over Web_Th and StiffenerDesignData over Description.Value. The PMA drawing code reads a row through a different vocabulary. It wants Web for the position along the web, StiffDesignation for the stiffener named, and IsStiffenerRotated for a turned row. None of these exist here. So I add read-only aliases onto the existing attributes: Distance, Description and Reverse. StiffDesignation returns the DataAttribute itself, not its string, because the drawing likely reads and binds the attribute.

Aliasing keeps a single stored value per field. Copying values into new properties would let the two drift apart. This follows the pattern used alongside it in the other entity, where Depth, LeftThickness and similar names map onto H and TW, and in the selected-row wrapper. A test should set Distance, Description and Reverse on a row and check that the drawing's row position, designation and rotation match, and that a reversed row comes out turned.